When the DropBox settings are loaded, the UC form and event notice dropdowns can show the wrong item. If the saved name is a prefix of another entry, such as "Notice" and "Notice Extended", the first entry that starts with that text gets selected. This can silently pick a different form. Each box should select only the entry whose name matches the saved value, ignoring case, and show no selection if there is no such entry.

The load code sets cboUCForms, cboEventNotice1 and cboEventNotice2 from the stored DropBoxUCForm, DropBoxEventNotice1 and DropBoxEventNotice2 values using FindString. FindString does a case-insensitive prefix search and returns the first item that begins with the text. Whenever one item's name is the start of another's, whichever comes first in the list wins, even if it is not the saved one. An empty stored value is also a prefix of every item, so it probably ends up selecting the first entry instead of nothing. FindStringExact still ignores case and still returns -1 on a miss, so the -1 handling and the ordering note in the comment stay valid. Only the first sentence of the comment needs rewording. I prefer this to looking up the index by hand, since the combo box already provides the exact-match search.

This relies on the saved strings matching the item text in full. I still need to check that the code that saves these settings writes the item text as shown and not some trimmed or changed form. If it does, previously saved values that only matched by prefix would now select nothing. A test should load a list containing both "X" and "X Long" with "X Long" stored and confirm that "X Long" is selected. It should also confirm that a stored value differing only in case still matches, and that an empty or unknown value leaves the index at -1.